Work on importing case folders brings a second type called Component into reach of this file. Its stream-preparation and binary-pair code must still clearly mean the pure-fluid component, so that the file builds cleanly and its behaviour stays the same.

Today both PrepareStream overloads take an IComponentSet<Component>. The loop that reads pairs of names also types c1 and c2 as plain Component, filling them from componentSet.FromName. It skips the pair when either lookup returns null. All of this relies on Component resolving to the pure-fluid type. The case-import work probably puts another Component-named type in scope here, likely the mixture's own entry type, which carries an alias, a weight and a FluidComponent. Once that happens the bare name is ambiguous, or worse, binds to the wrong type.

I am qualifying each use as PureFluid.Component. A file-level using alias would also work, but it would hide from readers which of the two types is meant. There are only a few sites, so writing the name in full at each one is cheap and unambiguous. Behaviour does not change: FromName and the null skip stay as they are. No new test is needed for this file beyond the build succeeding. The import tests that read pairwise parameters, such as checking K1 for methane with decane, should still pass.